When a user is selected and one of their fields is bad, for example a null IsAdmin flag, the user details screen stops filling in partway and says nothing. The user sees a half-updated form with no hint that anything failed. The failure should be reported with its message.

The method reads the selected user's record and fills in cmb_Users and the privilege checkboxes. It then calls Display_SelectedGroups and Display_SelectedADetails. All of this sits in a try whose catch (Exception) has an empty body. A DBNull in IsAdmin makes the (bool) cast throw. Any other bad column probably does the same. Control then jumps to the catch and the rest of the update is skipped without a trace. Because the catch is empty, neither the user nor I can tell why the form looks half-populated.

The smallest fix is to name the exception and show ex.Message in a MessageBox titled "Error". I am not rewriting the cast to handle DBNull here. The update will still abandon the remaining steps after an error, but now the error is visible. The existing comment above the IsAdmin check describes the empty catch as silent, so it must be reworded to match. A test should set IsAdmin to NULL and confirm that a message box appears.